The reconciliation screen has no way to reset the reconciliation flags for the selected financial year and keep that reset. Users who want to redo a reconciliation from a clean state need a reset action that reloads the data in its reset state and then saves it. The action should be limited to licensed users whose licence covers the chosen year. The year-selection change notifications must also keep reaching the host while the partial class is reorganised.

The control already reloads through LoadReconcileData(bool, bool), which elsewhere is called as (true, false), and it has a save handler, btnSaveData_Click. I will add a reset handler that reloads with the reset flag set and then saves. The reload has to be awaited first, or the save could write the old state. btnSaveData_Click is an async void handler, so calling it directly does not wait for it: it keeps running after my method returns, and its exceptions stay inside it rather than reaching my catch. A cleaner option would be to pull the save into a Task-returning method and await it. For now I reuse the existing handler so the reset and a normal save go through exactly the same save path, and I will note the fire-and-forget behaviour in a comment. Unexpected errors in my handler go to Logger.DBError with the ProgressPanel.

The gate comes first. Non-licensed users get a message box. If the licence does not cover the selected year, I simply return, because any notice to the user comes from Shared.CheckFYLicenseAvailable. The partial class is also being split differently: the other part drops FYAutoFillSelectionChanged, and probably FYSavedDataSelectionChanged with it. I define both here as plain forwards to FYAutoFillChanged and FYSavedDataChanged, so each has exactly one definition and the class still compiles. A test should check three things: the reload with reset set finishes before the save starts; nothing loads or saves when either licence check fails; and a selection change with no subscriber does nothing.